When a user changes behavior preferences in the Preferences section and the preferences service cannot be reached, the save fails silently. The failure goes only to the log, and the behavior page still reports success, so the user thinks the new setting was stored when it was not. The behavior page should report a failed save the way the configuration options page already does. The existing unreachable-service test should also cover behavior preferences.

Today BehaviorController's private Save returns void. It serializes the view's configuration, keeps the previous agent.PreferenceData, and calls agent.SetPreferences. If that returns false or throws, it restores previousData, and in the exception case it logs an error. ValidateAndSave then rebuilds configuration from agent.PreferenceData and always returns true, which its own comment admits. The rebuild already picks up the old data after a failure, so only the return value is wrong. I'll have Save return bool: false in both failure branches and true at the end. ValidateAndSave then passes that result on. I'll keep the rebuild from agent data so the in-memory configuration still matches what was stored. I could throw or add a separate error flag instead, but the base class ValidateAndSave already returns bool, and the options controller already reports failure through that return value, so that is the natural place.

For the test, I'll extend the existing Radiologist preferences test. I'll get the behaviorController from the same details controller and change a radio button, StudyHasNoReportShowSticky, so there is something to save. I'll point its agent's LocationUri at the same unused port as the options agent and assert that behavior.ValidateAndSave returns false. Both URIs must be restored before the assertions run, so a failing assert doesn't leave the agents pointed at the dead address.